The helper that reads a number printed after a label in the game's console output is copied privately into several test classes. A new save-round-trip test may want it too. It should be one shared helper that every test class reaches the same way.

Today PanelsPopUpsTests and PlayTests each declare their own private static Num. Both copies take the text printed right after a given label, match digits and dots with a regex, and parse the result with the invariant culture. Both test classes already import GameProcess statically. That makes it the natural home: a public static Num there resolves by the same call everywhere, so the call sites stay unchanged. The alternative is a separate utility class, but that would add another static import for no gain. GameProcess needs the Globalization and RegularExpressions usings.

I move the body verbatim, so behaviour does not change. A missing label still yields an empty group and a FormatException. A value with no leading digit, such as a minus sign, still fails the same way. I drop the private copies. In PanelsPopUpsTests the usings that only the copy needed go with it. PlayTests probably needs a look for the same usings. The existing tests that call Num pin this down.